When two grouper plugin DLLs report the same module name, the second one's Add into the plugin list throws. The load then returns false, but that second, already-loaded library is never freed and stays resident. A duplicate-named plugin should be released before the failure is reported.

Right now, when LoadGrouperDLL succeeds, the loaded module goes straight into _list, keyed by loadedDll.GetName(). If another module already reported that name, Add throws. The outer catch turns the throw into a false return, but nothing disposes loadedDll. It is not in the list, so no later cleanup that walks _list can reach it, and the native library stays loaded. The fix is to wrap just the Add in its own try, Dispose the module in the catch, and rethrow. That way the existing outer catch still produces the false return, and the caller sees the same result as before.

I considered checking ContainsKey before Add instead. I prefer catching around Add, because it also frees the module on any other exception Add might throw. The exception path the outer code already relies on stays intact. I should probably check that Dispose on a loaded module is safe to call at this point.

A test should load two plugins that report the same name. It should pin down three things: the result is false, the first plugin stays in the list, and the second one's Dispose has run.